The lane-test scene's UI builder finds its collaborators on its own. It looks up the runners by object name ("Runner Male", "Runner Female"), takes the first LaneCurveManager it finds, and wires every Avatar in the scene. It also publishes the tutorial and window-crack through public static fields. It keeps its own copies of sprite, button and tween helpers that the other scene builders no longer use. The scene should hand the UI builder the curve manager and the runners it created, with no global state. The UI should be built with the same shared helpers the other scenes use, so that the builders stay consistent and easy to change.

Today LaneTestUI.Build takes nothing and searches for everything. It gets the menu's two AvatarSelect scripts through Host.Find("Runner Male") and Host.Find("Runner Female"). It gets the HUD's curve manager as Host.FindAll<LaneCurveManager>()[0]. It points every Avatar from Host.FindAll<Avatar>() at the tutorial and the crack. It also stores those two in the public statics Tutorials and WindowCrack. The comment says that is "what the gameplay side points at". This ties Build to object names and to build order, and it leaves global state behind. Build also carries private Sprite, Button, Tween, Fade, Move and V helpers, while other builders such as ResultScene already call Scenes.Button(name, parent, target, method) and Scenes.Add.

I'll make the dependencies explicit. Build will take the LaneCurveManager and a params array of Avatars. The caller owns those objects, so it can pass them directly instead of having them rediscovered. The order is a contract: runners[0] is the menu's male, runners[1] the female, and any cameos follow. All of them get m_uiTutorialScript and m_uiSWindowCrack. This means Build needs at least two runners, and the first two need AvatarSelect components. I'll state that in the summary comment. The caller in the lane-test scene has to change to pass these arguments. Anything that read LaneTestUI.Tutorials or WindowCrack has to read the Avatar fields or its own references instead. That still needs a look across the project. Dropping the statics also means a rebuilt scene can't leave a stale reference in them.

For the helpers, I'll use Scenes.Add<UISprite>, Scenes.Button, Scenes.Fade, Scenes.Move (x and y pairs, which replaces V) and Scenes.Tween rather than keep a second set. There are two differences I must handle.

First, the local Button made a sprite and gave it a list of delegates. Scenes.Button takes one target and method. The play button therefore gets its female delegate added to onClick afterward. Where the menu needs a widget (play, costume), I add the UISprite to the button's object myself.

Second, the old bounce tween set from = Vector3.one explicitly. I'll rely on TweenScale already starting at one, which NGUI probably does, and keep only the 1.3 target. That default is worth confirming.

The pop-up helper has a C# detail to keep. Its panel is an out parameter, and a lambda can't capture one. The old code worked around this with the local `box`. I'll use a local Transform for the parent and assign panel directly. Scenes.Make now always sets localPosition, which doesn't matter here since everything is made at the origin.

Everything else should stay the same: the fade values (0 to 1 for the balloon, 0 to 0.7 for the backdrop, 1 to 0 for the glows) and all the slide coordinates. Those include the top at 0,375 to 0,0, the play button at 0,-654 to 0,-400, the footer at 0,-63 to 0,100, the HUD from y 220, and the four ±200 hand swipes. The onFinished callbacks move across unchanged: OnAnimFadeFinishNGUI, OnAnimFinishNGUI, OnAnimFinish and OnAnimBounceFinishNGUI. I'm assuming the shared tweens keep the old duration of 0.5 and start disabled, which I should verify in Scenes.

A test should build the UI with a known curve manager and runners, including a cameo beyond the first two. It should check that:
- every passed runner points at the same UITutorials and crack sprite;
- the menu's AvatarSelects come from runners[0] and runners[1];
- UIInGame holds the passed curve manager;
- the play button fires both runners' OnBtnPlayClickNGUI;
- tween endpoints, durations and disabled state match the values above;
- the bounce runs from one to 1.3.